Test descriptions that report which message the DUT sent currently print the raw enum value name of the message type. That is the C# identifier rather than the name the message is meant to be presented under. Failure text in the protocol tests should show that intended name so reports are clear and consistent across tests.

In the Get_Source_Cap_Extended check, the failure branch marks the result as AppFrameWork.TestResult.Failed. It then builds a description by interpolating msg.msgType.ToString() together with pdMsg.ActualGlobalIndex. ToString on an enum gives the member identifier, so a report reads with whatever internal name the enum uses. Other protocol tests build their descriptions the same way, for example the HardReset, Get_Manufacturer_Info and GoodCRC/SNK_CP/SRC_CAP checks.

AppFrameWork provides a DeclaredName() extension that returns the declared display name. I add a using for AppFrameWork and swap the ToString call for DeclaredName(). The surrounding text and the protocol index stay as they are. I prefer one shared extension to a local lookup in each test. The same substitution goes in each sibling test file that formats msgType.

One edge case still needs a look: what DeclaredName returns for a member with no declared name. It should probably fall back to the identifier. A test should pin down that the failure description contains the declared name for a given MsgType.